The model classes in ErpWeb.Services.Models for vendor upload-file transactions are referenced by DTO readers and search code through column properties that no partial declares. Fields such as Amount, EntryID, Paymentdate, Vendorcode and the upload-file token foreign key are missing, so that code can't compile or map rows. The class should expose every column its callers use.

This class holds only static helpers like RowNext, which builds an exec string against SysDataSP using session values, plus whatever its other partials hold. The DTO readers and searches still read and assign row columns that no part of the class declares. I'll add auto-properties for those columns after the NOTE_StaticFunctions region, typed to fit the data: decimal Amount, nullable int and DateTime for the audit columns, long SysRowVersion, bool IsDeleted, and int for VendorFK and WsElvedorUploadFileTokenFK.

The casing needs care. Callers here spell the columns Paymentdate, Vendoracctnumber, Vendorbankcode, Vendorcode and Vendorname. Sibling classes use PaymentDate and VendorCode, and normalising to those would break callers of this class, so I'll match the names its callers actually use. I also need to check that no other partial already declares these members, or the build fails on duplicates. A test should build the project and read one row through the DTO reader, checking that each column fills its property.